When the "calculate kv value" option is switched off in the property grid, flow rate and pressure loss are reset to 1, but the displayed text values for them do not update. The grid should show the reset values straight away so the user sees what the component actually holds.

Inside the IsKvWertBerechnen setter, leaving calculation mode assigns Volumenstrom and DruckVerlust directly to 1 m³/h and 1 bar. The comment next to it already admits that these direct assignments raise no change notification for the string properties. Those string properties are probably what the grid binds to, so the UI keeps showing the old flow and pressure-loss text while the model holds 1. The kv value is meant to stay as it is, and nothing about that changes.

The class probably has SetVolumenstrom and SetDruckVerlust methods that assign the value and raise OnPropertyChanged for the dependent strings. I'll call those here rather than adding OnPropertyChanged calls to this setter, so the notification logic stays in one place. I still need to check whether those setters also trigger a kv recalculation or other side effects when not in calculation mode. I'll update the comment to match. A test should turn calculation mode off and assert that PropertyChanged fires for both string properties, that they show 1, and that kv is unchanged.